The settings' metre-to-drawing-units conversion is named with a single cryptic letter. At dozens of call sites, such as text heights, tolerances, pole radii and overlap spans, it is hard to see what the call does. Give it a self-explanatory name. Also move the coaxial-duplicate offset constant out of this file of selection and placement helpers to where it belongs. Drawing output must not change.

Today every caller writes something like s.U(s.TextHeightM) or settings.U(0.25) to turn metres into drawing units. One comment already explains it: U(0.001) = 0.001, and plan scale 500 with section scale 20 gives one section millimetre as 0.025. That comment is needed only because the name says nothing. I will rename U to ToUnits and update every call site. The callers span several partial Commands files and other classes in Ixdavel.Acad that use local names like na, d and mz. A mechanical rename with no temporary alias is better than keeping both names, because an alias would leave the codebase mixing both spellings. The compiler then catches any call I miss. The arguments stay exactly the same, so each result stays the same. The old comment that mentions U(0.001) should be updated to the new name.

CoaxialDupM (20.0 m) is declared at the top of this file. Its doc comment says it is about grouping coaxial or duplicate primitives of an imported route, which has nothing to do with selection or table placement. I will move it, still internal const and still 20.0, into the Commands part that handles route import. Corner-ghost fallbacks here and in the TP scheme placement still reference it, which works because they sit in the same partial class. A test should pin ToUnits(0.001) and ToUnits(TextHeightM) to the values U gave for a few unit scales.